The battle tests barely check anything. The shared stage start signs a fresh account in through the Patch scene but stops as soon as the Start button appears. It never presses Start, so the heroes and the party are never read the way the game reads them. The normal-stage test only waits for the round to end and never asserts that it was a clear or that a reward arrived. The damage formula (critical hits, resistance, immunity), stuns, and a lost stage have no coverage at all. I want these battle rules pinned down by real end-to-end runs.

Right now StartStage types the nickname, clicks Button_OK and then waits up to 60 seconds for a GameObject named btn_Start to exist. After that it sets Player_Info.CurrentLevelInfo.StageID and shows UIPanel_StageInfo. Because Start is never pressed, the party that OnStartGame builds from comes from whatever state the Patch scene left behind. It does not come from the step where the game reads the heroes and the party. I'll extend the command script with "waitfor btn_Start" and "click btn_Start". The first start then goes on past Patch, to the intro movie. So I wait until Application.loadedLevelName is no longer "Patch" and CurrentPartyList holds at least three heroes. I give that 90 seconds, since the scene change adds time.

NormalStageEndsInClearWithReward currently runs until Level.instance is null or its result leaves Doing, and asserts nothing about that result. Level.instance can go away when the scene unloads, so I'll keep the last non-Doing result from inside the run predicate rather than read it afterwards. The real end point is the reward step: either UIPanel_Level_Reward is open or the game has gone back to "Character_select". I'll allow 240 seconds. Then I assert the result is Success, Reward_Info.RewardItemList is not empty, and Player_Info.Gold is above the value taken before the fight. I compare against that earlier value rather than a fixed amount, because the account's starting gold is not the point.

For the formula tests I want real data, not hand-built effects. A small helper fetches a Record_Skill_Info from "Table_Skill_Info" and returns ActionList[0].EffectList[n]. Another helper finds an Enemy: a live, enabled Avatar_Unit outside the player's group. From the knight's combo attack I compute the plain damage as -power²/(power+defence). I force a critical by raising criticalAdd. The expected hit then scales by one minus the target's resist for the caster's hero type, times criticalAmpRate. Next I add 0.5 fire resist and expect plain times (1 - resist). That only matches the first case if the knight's formula type is Fire, which I still need to confirm in the data. Finally the target casts a physical immunity on itself, and the next hit must leave hp untouched. The comparisons use (int) truncation, so I compare against the same cast the formula probably does. I also undo the critical bonus before the resist step so the two effects do not mix.

The stun test waits until the enemy has left Idle, so the stun visibly interrupts something. It applies the knight's hero-skill stun and steps frames while asserting "Stun" until just under LifeTime, minus 0.1 for frame granularity. Then it requires the state to leave Stun within 5 seconds, and not before that lower bound. This relies on the goblin having no stun resist shortening the lifetime.

The failure test zeroes hp on every status in the player's formula and expects Level.eResult.Fail within 30 seconds. It uses the same capture-in-predicate pattern as the clear test.

Other suites need matching care. Once a run goes past Patch, the platform bridge singletons stay bound to the old scene. So PatchTests has to reset their construction flags before loading Patch again. The arena sync test should also assert a distinct hp value rather than two equal defaults, so the check proves the value actually came across.